Two spots in the Tesco basket window, when fetching the current basket and when saving a list locally, cast each grid line to TescoProductBase just to call ToProduct. The casts add noise and obscure the real types, so they should go without changing behaviour.

The first path reads ListItems on the UI thread through ToList; the second only builds a deferred Select over ListItems, with no ToList. Each element is cast to TescoProductBase, ToProduct is called, and the result is cast to Product. The inner cast probably adds nothing, because the element type of ListItems likely already exposes ToProduct. If it did not, dropping the cast would fail to compile, so the build is a first check. The real risk is overload binding. If some type hides ToProduct with "new" rather than overriding it, the call could bind to a different method once the cast is gone. I need to confirm that the static element type resolves to the same ToProduct. I keep the outer cast to Product, since ToProduct may return a broader type.

The same clean-up applies elsewhere: the cast to IItemImage in the wine image clone loop, and the bool? casts on the checkbox IsChecked values. Tests should check that the current basket contents and a locally saved list hold the same Product objects as before.